In read-only mode, the icon picker still lets the user click the first icon button, so the icon can be changed when it shouldn't be. Also, after picking an icon from the "more" dialog, the new icon doesn't show as selected among the buttons.

Two things go wrong here. In the setup code, the chained assignment that sets Enabled to !readOnly starts at buttonIcon2. The old comment even says buttonIcon1 is left out, so the first button stays clickable in read-only mode. The fix is to put buttonIcon1 at the head of the chain and update the comment to match. Disabling buttonIcon1 separately would also work, but one chain keeps all the buttons in step.

The second bug is in the handler that opens the larger icon form. It sets CurrentIcon before it calls InitIconsButtons. The comment in the setup code says CurrentIcon has to be set after InitIconsButtons, because the buttons only get their icon names there and nothing matches before that. So the two calls need to swap places. Tests should cover two cases: with readOnly set, all ten buttons and ButtonMore end up disabled; and after choosing an icon through the form, the matching button shows as the current icon.